The test base class has no helpers for working inside the example's stage scenes. Stage tests need to load a stage and run its first frame, read HUD text, reach the player and its weapon slots, kill an enemy by name, and move the player. Without these, every end-to-end stage test repeats the same setup code.

Today GameTest gives me Find, Get<T>, Save and Count. That is enough for the menu tests. Stage tests, though, keep repeating the same steps. They load "Stage_" plus a number through Host.LoadScene and then run one frame so Start executes. They read a UI Text by object name. They take PlayerShooting.instance.Weapons, get the child for a slot, and read its WeaponDetails. They kill an enemy by sending "GetDamage" with a large amount. I'll put each of these in a small static helper on the base class. I'm not building a separate fixture, because the tests already use the static Host and Run style.

LoadStage must run exactly one frame, so assertions made right after loading see the state after Start. That includes restored saves and full magazines. Teleport also runs one frame after setting the position, so triggers can react. Kill sends 1000 damage. That is probably enough for enemies, but the player needs more. The tests should check the HUD strings, the save contents, and the restored weapons.